Request codes for forms and sub-activities are defined in more than one place. The TAN list screens pass a view ID, one for each mode (new, edit, numbers), and the IBAN helper uses a separate enum. The aim is a single shared set of request codes for launching forms and matching their results. That way the code the caller sends and the code it later checks cannot drift apart, and all form launches follow one convention.

Right now the TAN list code opens its three forms through MainActivity.ShowForm and passes a different ViewID each time: TAN_LIST_NEW when creating a list, TAN_LIST_EDIT when editing one, and TAN_LIST_NUMBERS for the numbers form. The IBAN helper works on a different basis. It casts ActivityRequestID.IbanHelper to int, both when it launches FormActivity and when it handles the result in its switch. I want every launch to use integer request codes owned by MainActivity. All three TAN list forms then pass MainActivity.REQUESTCODE_TANLISTACTIVITY, and the IBAN helper uses MainActivity.REQUESTCODE_IBANHELPERACTIVITY in both the launch and the case label. A case label needs a compile-time constant, so these codes must be const.

The cost is that the three TAN list modes no longer differ by request code. If any result handler or ShowForm itself branches on TAN_LIST_NEW, TAN_LIST_EDIT or TAN_LIST_NUMBERS, it still needs a look. It would have to tell the modes apart by the FormMode argument or the layout instead. Any leftover uses of ViewID or ActivityRequestID in other files probably need the same change. A test should check that each TAN list action opens the right form with REQUESTCODE_TANLISTACTIVITY. It should also check that an OK result from the IBAN helper still reaches m_aIbanHelperObject, and that a cancelled result is ignored.